When the radio is in 5x mode, a chart whose point count matches the shared 2.4/5 channel count still gets 1-based channel labels, which do not fit 5x channels. The "leave charting mode unchanged" sentinel also has a different name in each chart class; it should be one shared value.

Today `Recreate` sets `ThisChartingMode` only when `props.PropChartingMode` is not `ChartingMode.CHARTING_UNKNOWN`. Sibling charts test different sentinels for the same purpose, such as `Unspecified`, `UNDEFINED_NOT_SET` and even `BasicPointsOnly_3D`. I am moving them all to one shared "no change" value so every chart reads the property the same way. The radio-mode cases are being renamed to `Radio24x` and `Radio5x` along with it.

The labeling fault comes from the guard. It checks only `BRAVATIX_NDataPoints == CalvaTro.IsmBand.COUNT_WIFICHANNELS_24X_5X`, so a 5x chart of that size clears `PointLabels` and writes 1-based numbers. I am adding the condition `DataGlobals.CurrentRadioMode != RadioMode.Radio5x` to that guard. I am not changing the count constant, because other charts share it. The same guard goes into the sibling chart that labels subsets and into the other point-label chart.

In 5x mode nothing now clears the existing labels. Whatever was set before stays, and that still needs a look. Radio modes other than 5x keep today's behavior.

A test should check two cases at that point count:
- 24x mode gives labels 1..N.
- 5x mode does not overwrite the labels.